Drawing a FormattedLabel inside its scroll view lays out the whole text twice on every GUI call. The first pass only measures the content height, and that height is the same each frame unless the area's width changes. Long formatted logs make this measuring pass a real per-frame cost. The label should measure only when its width actually changes, with no change in how it looks or scrolls.

Right now the draw method calls Layout(area.width - 16f, false) on every call to get _height. It then calls Layout again with true to actually draw inside GUI.BeginScrollView. The measuring pass depends only on the runs and the width. The comment on the new check assumes the runs are fixed once set, so recomputing _height every frame is wasted work. I'll compute the inner width once into a local and cache it in a new _layoutWidth field initialised to -1f. That sentinel forces a measurement on the first draw. I'll re-measure only when the width differs from the cached one. I'll use the same local for the scroll view's content rect and the drawing Layout call so the three can't drift apart.

I'm keying the cache on width rather than storing a dirty flag. Width is the only input that varies per call here, and it needs no outside code to invalidate anything. One thing still needs a look: whether anything mutates _runs after construction. If it does, that path must reset _layoutWidth, or else the height goes stale. The scroll-to-bottom math and IsScrollBottom keep using _height unchanged. A test should check three things: a second draw at the same width gives the same height without re-measuring, a width change re-measures, and scrollBottom still lands at _height - area.height.